The storm-derived engine code that builds a rainfall (RNF) storm event group from IDF data still refers to the old domain and unit names. It looks up the storm event group manager by a name constant, marks new events as a "Single" storm type, and uses the old unit indexes One_Inches and Seconds_short. These no longer match the domain and units API the rest of the engine now uses, so this code falls out of step with its neighbours. It needs to work against the current API and keep behaving the same: same stored depths, same times, same kind of event.

Today Calculate fetches the storm event group manager with SupportElementManagerName.StormEventGroup. It adds a new storm event for each built curve and tags it with StormEventTypeEnum.Single. Before writing the depth collection it switches that field's working unit to UnitIndex.One_Inches. Before writing the start time, increment and end time it switches each of those to UnitIndex.Seconds_short. A finally block later puts the time fields back to storage units. The logic is sound. The trouble is that every one of these identifiers belongs to a vocabulary the neighbouring engine files are dropping. They are moving to DomainElementType casts, real unit names such as UnitIndex.Seconds, and the current enum types.

The fix should stay a translation, not a redesign. The support manager becomes DomainDataSet.SupportElementManager((int)SupportElementType.StormEventGroup), an integer key in the same style as the (int)DomainElementType.CatchmentElementManager lookups elsewhere in the engine. I considered keeping a string or name overload, but matching the convention the sibling files now use is the more consistent choice. SupportElementType probably comes from the Montana Support.Components namespace. StormEventType probably comes from Syrofen.Domain.StormSewer. That means two new usings, and I need to confirm both namespaces actually hold those types.

The riskiest mapping is Single to StormEventType.Hyetograph. An event built from IDF curves is a time-depth series, so Hyetograph is probably the member that corresponds, but I should check it against the enum definition. Stored data and other readers presumably compare this value, so a wrong member would silently change what the event is. The unit swaps are One_Inches to Inches and Seconds_short to Seconds. They have to mean the same physical unit, or every depth and time written here gets scaled. The comments around these writes stress that only the working unit changes and the stored data must not. The finally-block restore is worth re-reading so that it still targets valid storage units under the new names.

Edge cases are unchanged by this work. The existing comment says rows 1 through NumberSteps are written starting from the zero row and the last rearranged row is never stored. I leave that loop alone. Other engine files touched alongside this one, such as the Tc and composite CN code, make similar swaps. I should grep the project for leftover references to StormEventTypeEnum, One_Inches, Seconds_short and SupportElementManagerName so nothing still points at the old names.

A test should build a storm event group from a known IDF element and check three things: the created event reads back as Hyetograph, the depths come back in inches with the expected values, and start time, increment and end time match in seconds. It should also confirm that after the call the time fields' working units are back to their storage units.